The AISC 360 steel design class documents itself with XML doc-comment blocks. The other steel design code classes in the same namespace, such as the AS 4100, NZS 3404 and CSA S16 ones, use short single-line comments. The AISC file should follow that same comment style so the design code classes read alike. Its wording and its behaviour should stay exactly as they are.

SAPDesignSteelAISC360 has three XML summary blocks. One sits on the class ("Steel frame design to AISC 360."), one on the nested DesignOverWrite class and one on ApplyToModel. The sibling steel code classes each open with a plain "//" line saying which code they design to. They describe their DesignOverWrite class and ApplyToModel with the same two sentences this file uses. As things stand, the AISC class is the odd one out. I want every design code class to be written the same way. Then the wording can be compared line for line, and someone reading across the codes is not thrown by a different format.

The fix is to turn each three-line summary block into a single "//" comment and keep the sentence unchanged. Doing the reverse, and giving the other classes XML docs, would touch more files and push toward one house style. I would rather converge on what the newer classes already use. One thing to note: DesignOverWrite is public, so any generated API documentation for AISC loses its summaries. I should check whether the project builds XML docs or warns about missing comments on public members. Nothing compiled changes here: enums, fields, the constructor and ApplyToModel stay as they are. So there is nothing new to test. The existing build and any AISC design tests should simply keep passing.